When the socket link hits a connection reset, or when a queued message cannot be framed or sent, the writer should not end up with an unhandled exception. Such a message should be logged and dropped so the link keeps writing whatever comes after it.

The socket writer catches only SocketException. On error 10054 it calls Disconnect(null), which sets the socket to null, and the loop over outMsgQ then keeps going against that null socket until the queue is empty. Anything that is not a SocketException gets past the catch: the probable null-reference failure from the missing socket, or a framing failure from the factory. That likely ends the writer loop with messages still queued. The serial writers have the same gap, and there the bytes are even built outside their try block.

I will add a general catch after the SocketException handler so the socket-specific handling stays as it is. It writes the exception to ErrLg and removes the head of outMsgQ. Without that removal the same failing message would probably be retried forever. The Count check keeps Dequeue from throwing on an empty queue. After a reset, the remaining messages then drain one per pass through this catch, and the comment on 10054 should say so. In the serial links I will move the byte building inside the try and add the same kind of logging catch.

A test should pin down two things. A message whose framing throws is logged and dropped, and the next message still goes out. After a reset, the queue empties without the loop dying.